In the equip button handler, the local that picks the second ring slot is named `slot`. It reads as an item slot, but it is really a 0/1 flag for `request.isRing2`. Rename it so readers don't mistake it for an `ItemSlot` value. Behaviour stays unchanged.

Right now the handler checks `character.isSlotEmpty(itemData.slot)`. If that slot is taken and the item is `ItemSlot.Ring1`, it checks `ItemSlot.Ring2` and sets a local int to 1. That int goes into `request.isRing2` on the `MoveItemRequest`. Calling it `slot` is misleading, because `itemData.slot` sits right beside it and is a real `ItemSlot`. The existing comment already describes it as "isRing2 = 1". Naming the local after the request field makes the assignment read as a straight copy.

This is only a rename. It keeps the int type and the 0/1 values, because the request field is an int. It doesn't change any condition or branch. The other files in this batch get the same kind of cleanup, such as `weaponModifier` replacing `hasteModifier`. No callers outside this method are affected, since the variable is local. A test isn't really needed beyond confirming that equipping a second ring still sends `isRing2` = 1 and any other equip sends 0.